This service file has accumulated misleading code. The sensor-query paths that need a flipper fail with a bare maximum unsigned value, while other failures use the project's named failure code. In the spindle motor routine the lock and unlock variable names are swapped compared with the byte comments, so anyone reading it will misjudge which direction is commanded. The hard-lock release doc comment describes a 20-minute wait that the code does not do. Stale notes and a misnamed IC variable add noise. Clean this up so the code reads truthfully, without changing what is sent to the device.

The sensor-type selection has four branches, for sensor types 3 through 6, that first check `flip`. When no flipper is installed, each one sets `console_msg` to "failed : no flipper is installed" and returns `uint.MaxValue`. Elsewhere the service reports failure through a named code, and the router's exception handler also sets `ret = uint.MaxValue` after `TryCloseDeviceIfSafe`. I want all of these to return `Return.SM_FAIL`, so there is one failure value with a name. Before I do that I need to check what `Return.SM_FAIL` evaluates to. Callers that compare against the max value, or that only test for non-success, must keep working. If the value differs from `uint.MaxValue`, that is a visible change in the return code, and I need to know it up front.

The spindle motor routine declares `unlock_move = 0x10` and `lock_move = 0x13`. The comments above it say 0x10 stops in the head-lock direction at 162°, and 0x13 is the head-unlock direction at 340°. So the names are inverted. `sndbuf_lu` carries the variable named `unlock_move` while its inline comment talks about the lock direction, and `sndbuf_la` carries `lock_move` next to an unlock comment. The device behaves correctly today only because each buffer still gets the right byte. I will swap the names only: `lock_move = 0x10` goes into `sndbuf_lu`, and `unlock_move = 0x13` goes into `sndbuf_la`. Changing the byte values or swapping the buffers instead would alter what the motor actually does. That is the trap I want to avoid. The buffer names `_lu` and `_la` are unclear, so I will leave them alone rather than guess their meaning.

Many network config methods carry the same Japanese comment, which says the handling was fixed so the connection closes automatically on disconnect. The comment sits above every `ExecuteWithNetConnection` or `ExecuteWithNetConnection2` call. It is a change note, not an explanation, and the helper's name already says what it does, so I will delete it everywhere. The same goes for the ARLOW note inside the IC power-on retry loop. In that loop the ref parameter of `ICInitProcess(mode, ref ...)` is called `ic_id`, but it probably receives a reader name, so I will rename it `reader_name`. It is local to the loop body and is recreated on each try, so the rename changes no behaviour.

The summary on the hard-lock release method says it checks status and waits 20 minutes if a firmware update is in progress. I will replace it with a description of sending the command and then polling status for up to five seconds until it completes. Before writing the five-second figure, I need to confirm it against the loop bound and sleep in the method body, so the comment does not drift again.

In the related routers and the other service, the same tidying applies. I will remove the trailing "General setting" remarks on the `common_service` assignments and the "overrides" note on the `RFPolling` indexer assignment. I will also fix the over-indented `smart.CmdSend` lines. None of this changes logic.

For tests, the key thing to pin down is that the spindle buffers still hold 0x10 and 0x13 in the same positions, after the `ST_RUNMOTOR` type byte and the 0x70 constant. A second test should cover sensor types 3 to 6 with no flipper: they should return the named failure code with the unchanged message. A third should make the router's exception path return that same code.